The apps tab view plugin no longer compiles. Inside the Tizen.TV.Service.ViewPlugin namespace, fully written references such as System.Runtime.Loader.AssemblyLoadContext resolve against Tizen.TV.System instead of the .NET System namespace. The store text resources must load again as they did before.

The store text lookup loads StoreTextResources.dll and its culture satellite through System.Runtime.Loader.AssemblyLoadContext.Default.LoadFromAssemblyPath. The code sits in namespace Tizen.TV.Service.ViewPlugin, and the project also uses a Tizen.TV.System namespace. C# name lookup searches the enclosing namespaces from the inside out. So the leading System identifier matches Tizen.TV.System, which is a member of the enclosing Tizen.TV, before it reaches the root System namespace. Runtime.Loader does not exist there, so the build breaks. The same problem probably affects System.Threading.Thread in the main-thread check, so that file needs the same fix.

I am prefixing these references with global:: so they always bind to the root namespace. I considered a using alias for the loader type, but that adds a declaration for each file for one or two call sites. Renaming Tizen.TV.System is not under my control. Behaviour does not change: the paths are still concatenated directly, and a null assembly still yields a null type. The check is that the project builds and that localized store texts still come from the satellite for the menu language.